On the My Profile page, the country, state and city the employee picks in the dropdowns are not what gets saved. The save uses values held in session instead, so a changed location is lost or a stale one is stored. Changing the country also fails to load that country's states. In addition, the saved marital status should reliably re-check the Single or Married option when the profile loads.

When the profile is saved, intCountry, intState and intcity come from Session["country"], Session["state"] and Session["city"], and only when those keys are non-null. The dropdowns ddl_Country, ddl_State and ddl_City, which the user actually edits, are ignored. So the saved location is whatever sat in session, or the default when nothing did. I'll read the three selected values directly with int.TryParse. That way an empty or placeholder selection leaves the value at 0 instead of throwing inside the save path. Whether 0 is acceptable to the stored procedure still needs a look.

The country-changed handler hard-codes intCountry = 0 before calling fillStateddl. Because of that, the state list never reflects the chosen country. I'll pass Convert.ToInt32(ddl_Country.SelectedValue) instead. A non-numeric placeholder would throw there, but the handler's try/catch already wraps the call. I'm keeping Convert rather than TryParse in this handler to match how ddlReligion is read.

On load, the marital status from the data set is compared against rbtn_Single.Text and rbtn_Married.Text. Those are display labels that could be changed or localized, while the stored value is a fixed word. I'll compare against the literals "Single" and "Married" so a label change can't break the pre-check. The save side probably writes those same words into _strMstatus, and I should confirm that before relying on it.

Tests should cover three things. Saving after changing the dropdowns should persist the new IDs. Changing the country should load that country's states. A stored "Married" should check rbtn_Married.